Notifications of type Add, Remove, TopTop, DownBottom and SelfDefinedPlace, whether they come from the tree's own controls or from other modules through the data accessor, are currently ignored by the symbology tree view's list-changed handling. The result is that added, removed or reordered layers do not appear correctly in the tree, on the map, or in the project's modified state. Every one of these actions should be handled the same way as the actions it resembles.

The handler switches on ListNodeChangedAction. UpdateAll and UpdateOne share one branch, which applies new nodes taken from extInfo[0] when the selected back node is an IListBackNode; even with an empty extInfo it still marks the project modified. RemoveAt has its own branch, which acts through the selected node's ParentNode when that parent is an IListBackNode. Move, MoveUp, MoveDown and AddAt share a reordering branch. Add, Remove, TopTop, DownBottom and SelfDefinedPlace have no case at all, so they fall through and do nothing. An appended layer never reaches the tree, and a removed layer stays in it.

The enum values already correspond to existing branches. Add carries new nodes the same way Update does, Remove is RemoveAt applied to the selected node, and the three placement actions are moves. I will add them as extra case labels in those branches rather than writing separate handlers. I still need to check that Remove really provides a selected node whose parent is an IListBackNode. I also need to check that the move branch can work out a target position for TopTop, DownBottom and SelfDefinedPlace. The tests should cover several things: appending an image layer and a feature-file layer raises the sub-node count, and the new tree node's text is the file name. Removing a user layer lowers both the back-node count and the tree-node count, and it closes the open settings view.